The AI test environment leaves the settings folder behind on machines where it did not exist before a test run. The tests should leave the user's profile as they found it, so that running them does not litter a clean system with an empty or leftover settings directory.

In its constructor, AiEnv calls Directory.CreateDirectory on JalvalixAiConfig.SettingsDirectory and records the files already in it. Disposal deletes any file that was not in that set and writes back the saved settings text if there was one. If the directory did not exist beforehand, though, it stays behind once the files are gone, so a fresh machine ends up with a settings folder it never had. Nested subfolders that tests create also survive, because only files are deleted.

I'll record whether the folder existed before CreateDirectory runs, and at the end of disposal delete it recursively only when AiEnv created it. Recursive delete also removes any subdirectories. When the folder already existed, cleanup stays file-based, so the user's own data is never touched. When it didn't, _savedSettings is null and nothing is written back into the folder before it is deleted. A check worth pinning down: after disposing an env on a machine with no settings folder, the folder is gone; with a pre-existing folder, it and its original files remain.